The state machine designer has several editing bugs. Opening a project loads system and config data from a file chosen by the state machine's name, not the project's own file, so the wrong data, or none, is loaded. Editing a fault or input state silently changes its type. After a name warning, OK can reopen the wrong dialog. A changed transition comment is lost unless the destination also changes. A newly added transition appears without its child nodes until reload. Each should behave as the user expects, so the designer stops losing or corrupting their work.

I start with how project data loads. SetSystemAndConfigData builds a path under My Documents, "Automation Server System\DCS Files", and adds StateMachineName.Trim() plus ".xml". The project list writes each project under its project name, so when the state machine name and project name differ, ReadProjectFile finds nothing and the previous snapshot stays. I will build the path from CurrentProject.ProjectName. For the folder I will use Utility.GetDefaultDcsFilesPath(), probably the same location the project list writes to, instead of a second hand-built copy that can drift. The call-site comment has to change too, because the ordering that matters is now that CurrentProject is set first.

When an edited state is saved, FieldValue2 always goes through Utility.StringToStateType. The dialog's TypesList offers no fault or input type, so such a state comes back with whatever the combo shows, and the OK overwrites its real type. I will assign the type only when TypesList contains FieldValue2, so a state whose type the dialog cannot show keeps its own. A plain state still changes type as before.

The warning flow has a mismatch. WarningDialog_Closed decides between edit and add by looking at SelectedItem. If the user was adding a new state while a state was selected, OK reopens an edit of that selected state, and the failed add is lost. The dialog that failed already knows which state it held, if any. So I will record vm.CurrentState, or null, when the warning is raised, and reopen with ShowStateDialog(_stateInWarning == null, _stateInWarning). That ties the reopened mode to the failed dialog and not to the tree. Typed values are still lost, and the summary comment should say so honestly.

For transition edits, Comments is assigned only inside the branch where destinationName differs, and UPDATE_VIEW is posted only there. A comment-only edit is thrown away. I will assign Comments before the destination check and post UPDATE_VIEW after it, so any accepted edit refreshes the view. The reordering of the node under its stage stays inside the branch, because it only matters when the destination moves.

Both places that create a TransitionViewModel for a new transition add it to the stage with no children. A populated tree probably builds them with AddTransitionChildren, so the new node differs from the same transition after reload. I will call AddTransitionChildren right after adding the node in both paths. In deletion, SelectedItem = null becomes SetSelectedItem(null), probably so the side effects that run on a normal selection change also run here. I should confirm that method does what the direct assignment skipped. Alongside this, the other view model raises Comments and Disabled property changes, allows pasting into an actions node, and the unsaved-changes dialog treats a null result as cancel.

Tests should pin down several behaviours. A project whose state machine name differs from its project name should load data from the project-name file. Editing a fault state with no changes should keep its type, while a normal state still changes type. After a failed add with a state selected, OK should reopen in add mode. A failed edit should reopen that same state. A comment-only transition edit should persist and refresh the view. A newly added transition node should have the same children a reload would give it.